In the method that validates and sends the site settings (time zone, longitude, latitude), a local char variable named `Pos` holds the '+' or '-' sign that gets written back into each masked text box and put into the `:SG`, `:Sg` and `:St` commands. The name reads like "position", and the method already has `Pos_Longitude` and `Pos_Latitude`, which do mean positional values. That makes the code confusing to read. Rename the variable so its purpose is obvious. Behaviour and the command strings sent to the mount must not change.

The method declares `int error_id, DateTimeNumber, Day, Month, Latitude, Longitude;` and `char Pos;`. For each of the time zone, the longitude and the latitude, it sets `Pos` to '-' or '+' and then uses it twice: once to rebuild the text box contents and once as the sign in the command passed to `AddCommand`. For the time zone, the sign comes from whether `DateTimeNumber` is negative. For longitude and latitude, it comes from whether the first character of the text box is '-'. So the variable only ever holds a sign character.

The trouble is purely about naming. `Pos` sits right next to `Pos_Longitude` and `Pos_Latitude`, which are arcsecond totals. A reader can easily assume `Pos` is connected to those totals, or that it is some kind of index. On top of that, the comment above the declaration says Day, Month, Latitude and Longitude are reused as scratch values, so this method already asks the reader to see through misleading names. `Sign` says exactly what the variable holds. I'll rename `Pos` to `Sign` and leave everything else alone.

I could go further and also rename `Pos_Longitude`/`Pos_Latitude`, or split the scratch integers into properly named locals. That would help, but it touches arithmetic and range checks such as `Pos_Longitude < 648001` and `Pos_Latitude < 324001`. I want this change to be a rename only, with no chance of altering behaviour, so those can wait for a separate pass. A rename of a local char inside one method can't affect anything outside it.

Every use has to move together: the declaration, the three pairs of assignments, the three text box writes, and the three `AddCommand` calls for `:SG`, `:Sg` and `:St`. If I miss one, it won't compile, because `Pos` will no longer exist. That is reassuring, as long as no other variable called `Sign` is already in scope in this method. I should also check that the name doesn't hide a field or a `Math.Sign`-style usage. `Math.Abs` is used here but `Math.Sign` isn't, and `Math.Sign` would be written with its class prefix anyway, so there's no clash.

The edge cases don't change. A time zone of zero still gets '+', because only `DateTimeNumber < 0` gives '-'. A longitude or latitude counts as negative only when its first character is exactly '-'. The order of operations is still the same: the sign is set, the text box is rewritten, then the command is queued only if the range checks pass and `error_id` is bumped by 4, 8 or 16.

Since the behaviour should be identical, a test would lock in the exact strings for some representative inputs. One case is a negative time zone such as -480, which should produce "-480" in the box and ":SG-480#". Another is the example the code comments already give, 120°30’15” producing ":Sg+433815#" and 31°14’00” producing ":St+112440#". I'd also cover a negative latitude, to confirm the '-' sign carries through. If those outputs match before and after, the rename is correct.